The CMake edit manager still calls the document layer the old way. It opens documents by location, inserts and commits statements while passing itself as the owner, hands a parse context to every new argument value, and reparses a statement through a separate parser pass. The document services and statement API have since been reworked, so this code no longer fits them. Excluding files from the build, adding subdirectories and targets, editing source groups and importing sources should all work exactly as they do now, on top of the current API.

Right now the edit manager goes through the document layer in a few repeated ways. It gets a ParseContext2 by calling OpenDocument on the query builder cast to IDocumentServices. It adds a statement with document.InsertStatement. It saves edited statements with Commit(this). Inside the source-group helper, new argument values are built with m_Context. The helper writes lines back with SetLines, deletes with m_Options.Remove(true), and reparses by running CMakeParser.Parse over the statement's lines with the document's actual path and then calling m_Context.ParseCommand on the result.

The reworked API changes these entry points. A parse context for a location now comes from GetParseContext, and statement insertion goes through InsertStatement2. Committing a statement no longer takes an owner. A CMakeArgumentValue no longer needs a context. The statement options expose ReplaceLines, Delete, StartLine and Context in place of SetLines, Remove, Line and Document.File. Parsing is now something CMakeArgument does itself through ParseCommands, given the lines and a starting line. So every call site has to move to the new names, and the reparse path has to change shape.

I'll update each call site directly and not add an adapter that keeps the old names alive. A shim would hide the fact that Commit no longer cares about the caller, and it would keep the two-step parse alive for no reason. For Reparse, the code might suggest keeping m_Context and passing the new output into its ParseCommand. But ParseCommands already returns commands, so I take the first one and drop the extra pass. The flags passed to GetParseContext stay as they are at each site: true where builder-based edits follow, false for the append-only cases.

The edge cases are mostly in Reparse. If the lines hold nothing parseable, FirstOrDefault gives null and the existing exception still fires. Its message now names m_Options.Context and StartLine instead of the file and line. I pass StartLine as the base so the reparsed positions still line up with the document. If the lines somehow hold more than one command, only the first is kept, which matches a per-statement helper. m_OriginalText is still set only when it is null. The exclude path still removes the path before inserting it at index 0, so excluding twice does not list the file twice, and PROPERTIES stays after it.

Once nothing passes m_Context, the field may become dead in the source-group helper. I need to check whether anything else still reads it before removing it. Alongside this, the project factory now builds NRFConnectCMakeProject for the nRF Connect case, and the item factory casts to that type instead of BuildRequest. Other users of OpenDocument or Commit(owner) elsewhere in the project probably need the same update and still need a look.

Tests should pin down behaviour, not calls. Excluding a file should produce a single properties statement with the path first, and excluding it again should not duplicate it. Re-including should remove the path and commit. Adding a subdirectory should append an add_subdirectory line with a relative path, including the ".." case that needs a binary directory. Creating a target should append the expanded template. Renaming or deleting source groups should rewrite or drop the statement. Reparsing an edited statement should give back the same command with correct line positions, and an unparseable statement should raise the reparse error.